Bubbles that overlap other bubbles keep getting pushed away even after they have separated, so they drift too far. Bubbles that finish their death animation are also not removed from the scene properly. Both should behave correctly: a bubble stops being pushed once clear, and disappears cleanly after dying.

Right now, once _amICollidingWithBubbles is true, the update applies the forced push (forcedSpeed times 7, along the cosine of angleInRadians for X) every frame. Nothing clears that flag once the bubble has moved clear, so the push keeps going. I want to re-check the flag just before the push by calling Shared.AmICollidingWithOtherBubbles with the Collider and the current X and Y. The check only runs when the flag is already set, so a bubble that isn't flagged pays no extra cost, and the flag clears itself as soon as the overlap ends. A test should flag a bubble, move it out of overlap, and confirm it is no longer displaced.

At the end of the death animation, at frame index 1 of "death", the code calls Destroy(). I'm switching to RemoveSelf(), which probably detaches the entity from its scene the way the engine expects. I still need to look at what Destroy did, to make sure no cleanup is lost. The "pop" branch stays as it is.